On the QIF import and export screens, file selection uses a tiny "..." button squeezed beside the file path box. On a small device screen it is hard to tap, and it steals width from the path field. Browsing for a file should be offered from the form's main menu instead, labelled "Browse...". The path box should then stretch across the freed space so more of the path is visible.

Today the import mediator holds a `buttonBrowse` reference that the form hands it through `RegisterButtonBrowse`. In its layout routine the mediator sizes `textBoxFile` at `screen.Bounds.Width - 102` wide from x=74, then places a 21-pixel browse button at `screen.Bounds.Width - 24`, on the same row as the text box. The export mediator does the same on its own file row. Once the browse action moves onto a `menuItemBrowse` in `mainMenu`, the mediator has no browse button left to lay out. So I drop the field, the registration method and the bounds line. I widen the text box to `screen.Bounds.Width - 78` to take up the column the button used. A menu item belongs to the form's menu, not to the panel, so the mediator needs no reference to it. Registering one would only add coupling.

Both forms have to stop calling `RegisterButtonBrowse`, or they won't compile. They also stop creating, parenting and disposing the button. The click handler moves onto the menu item and its logic stays the same. Other callers of `RegisterButtonBrowse` probably don't exist, but I still need to search for them. A check should confirm that the file box spans to width minus 78 in both portrait and landscape. It should also confirm that "Browse..." opens the file dialog on each form.